The camera's public method for switching from the menu view to the gameplay view is misspelled as "RestarGame". It sits among other typos across the game scripts, which makes the code harder to search and read. The name should read "RestartGame", and callers should keep working.

DoCamera has a method, RestarGame, that resets the rotation and moves the child camera to the close gameplay position. ReturnIndex sets up the wide menu view and starts the RotateCamera coroutine, and its comment refers to the misspelled name. GameManager calls _doCamera.RestarGame() when a game begins. This is part of a wider typo cleanup (_roadDestrory, CalCulateScore, SavePlayerInfomation and others), so I rename the method instead of adding a correctly spelled alias next to the old one. An alias would keep the typo alive.

The method is public, so I have to update every caller. GameManager's start path is the one I know of, and I still need to search the project for other references. I should also check whether any Unity UI event or SendMessage string refers to the method by name in a scene or prefab, because the compiler won't catch those. The comment in ReturnIndex changes to match. Behaviour stays the same. A quick check is that starting a game still moves the camera to the gameplay view.